The main menu state, like the start and continue buttons, compares the save-game state against enum names that do not match what `RootTemplateManager.GetSaveGameState()` returns, so the menu code does not compile. All three use different, conflicting names for the same idea. I want the main menu to build again and to check the save state by the names the manager really exposes. Continue must be enabled only when a campaign is in progress. Every other state must still show the continue button as disabled.

Right now `MainMenuGameState` stores the result of `GetSaveGameState()` in a `SaveGameSanityState` and switches on `AllGood`, `Recovered`, `Broken`, `None` and `NotChecked`. The start button uses `SaveGameState.ExistsButNotCompleted` and the continue button uses `SaveGameStateTypes.VALID`. Those can't all be right. The fix is to settle on the `RootTemplateManager.SaveGameStates` nested type the manager hands back. The file also carries several `MTech` using directives, which probably don't resolve or aren't needed. I'll drop them and let the compiler tell me if anything actually depended on them.

For the mapping, `GAME_IN_PROGRESS` takes the place of `AllGood`, since it's the only state that turns on `continueButtonEnabled` and offers abandoning from the start button. That matches what the start and continue buttons will test. `ERROR_CAMPAIGN_COMPLETE` and `ERROR_MULTIPLE_DOMAINS` take over the two separate error branches that used to be `Recovered` and `Broken`. Each keeps its own block so any branch-specific behaviour stays with it. `ERROR_NO_GAME_IN_PROGRESS` joins `default` in place of `None` and `NotChecked`, so any state I haven't listed still falls back to "no usable campaign". I'm not collapsing the error cases into `default`, because each one carries its own handling and I'm only renaming here. The inline comment still names the old "Recovered, Broken" cases, so its wording needs a look.

The start and continue button handlers need the same enum change, or the three will disagree about what counts as an in-progress game. A test should drive `GetSaveGameState()` through each of the four values. It should check that only `GAME_IN_PROGRESS` activates `continueButtonEnabled` and hides `continueButtonDisabled`, and that the button handlers agree with the menu state on that same value.